The daily rewards popup is built in two places, once for each build. Each copy sets its own 16 to 32 hour wait and builds its own seven days of coin and grub rewards. The two copies are already drifting apart in small ways, such as how the currency is picked and how each reward object is created. A change to the schedule or the amounts made in one build could easily be missed in the other. Both builds should get the same wait and the same seven days from one definition, with no change to what players see or receive.

Right now this scene builder sets minWaitHours to 16 and maxWaitHours to 32 on the popup. It then loops over seven days and makes two CurrencyReward children per day, named "Day" plus the day number plus "Coins" or "Grubs". Coins are worth 250 times the day number and grubs are worth the day number. The loop fills dayOneRewards through daySevenRewards. The other build's builder does the same work, but it creates children through Part(t, ...) and picks the currency with a cast from the loop index. The reward names matter because the save and the game server probably key on them, so the two copies must not drift apart.

I'll move the wait hours and the day loop into one shared Scenes helper that takes the popup and the two icons. The icons stay as parameters because the builds get them differently. Here they are prefabs from Engine.MakePrefab(Shown(null, ...)). In the other build they are Shown(t, ...) children. I'll write the helper with Make plus parenting to popup.transform, and with explicit Coins and Grubs instead of the cast.

Both of those choices need checking against the other build. The cast gives the same result only if Coins is 0 and Grubs is 1. Part(t, name) should be checked to confirm it adds nothing beyond Make and a parent. The rest of each builder stays as it is: the icon position references, the texts and the collect button.

A test should pin down several things in both builds:
- the wait hours are 16 and 32;
- there are fourteen children, named Day1Coins through Day7Grubs, all parented to the popup;
- the amounts and currencies are correct for each day;
- each reward uses that build's own icon;
- each dayN array holds that day's coin and grub rewards in that order.